When a stars response has a campaign key that fails to parse as a Campaign, the entry is still stored under Campaign.None. If two such keys arrive in one message, adding the second throws, so the whole response fails. Unparseable keys should instead be logged and ignored.

In GetStarsResponse, each key of starsObj starts as Campaign.None and is parsed inside a try block. When parsing throws, the catch logs "Enum parse error" and then falls through. The entry is then built and added under Campaign.None. An empty key also lands on None. So a bad key pollutes the None slot, and a second bad key or an empty key collides with it on the Add, which aborts parsing of the whole message.

The simplest fix is a continue in the catch, so a failed parse skips that entry after logging. Empty keys keep their current meaning of None. I could use a TryParse-style check or an indexer assignment instead of Add, but the indexer would silently overwrite real data. Skipping matches the intent better. Two empty keys would still collide, which is worth a look separately. A test should feed one valid key plus two malformed keys and expect only the valid campaign in stars, with no exception. I also need to update the comment above the loop.